Several order endpoints have behaviour that nothing checks. When an item is shared between two splits, emptying one split must not strip that item from the other split. Once a till releases its lock on an order, a different till must be able to lock it. An order just added to the display queue should appear in the full queue listing, not only when fetched by its id. We want regression coverage for these three behaviours so that later changes to splitting, locking or queueing cannot quietly break them at the till.

The order test class already covers creating orders, merging them, and the queue lifecycle by id: post to v1/orders/orderqueues, update the status, read it back by id, delete it. The plain GET of v1/orders/orderqueues is never called, so a bad listing query would go unnoticed. I'll add one assertion to the existing queue test, right after the post. It will check that the listing contains an entry whose OrderId matches the new order. That pins down the listing without depending on how many other queue rows exist.

For splits, the risky case is an item that sits in more than one split. I'll build it with one Soup order and two ordersplit entries, each pointing at the same order item with quantity 1. Next I'll read the splits back and post v1/orders/ordersplittedlist with the first split and no item list, which empties it. The second split should then still list "Soup1" through the Names helper. If the save probably deletes by order item rather than by split, the second split loses its item, and this test catches it.

The locker test covers the hand-off between tills. Till A locks the order through PUT orderlocker/{id}/A/1 and then unlocks with A/0. After that, till B's lock with B/1 should also return 1. Each call is asserted to return 1, so a failed unlock or a stale lock shows up at the step where it happens. Each test creates its own order, so none of them depends on shared state or on the order in which the tests run.